Two device helpers in the core system class misbehave. The SIM IMSI reader returns the exception's message text when the native call fails, so callers can't distinguish an error from a real IMSI. The current input-method getter also never hands the queried input method back to the caller. Both should give usable results: an empty string on failure, and the actual current input method.

The IMSI reader fills a 50-byte buffer through SpReadSIMCARDIMSI, decodes it as ASCII and trims trailing nulls. Its catch block, however, returns ex.Message, which looks like an ordinary string. Other readers in the device layer, such as the scan and wifi helpers, probably have the same habit and also need a look. I'll have the catch return "" and drop the unused exception variable, so that an empty result consistently means "nothing read."

GetCurrentIM takes dwCurrentIM by value and passes it by ref to SpGetCurrentIM. The native call only writes into the local copy, so the caller only ever gets the 1/0 success code. Making the parameter ref fixes this without changing the return value. It does change the signature, though, so every caller has to pass `ref`. A test should call SetCurrentIM(2), then GetCurrentIM(ref im), and check that the call returns 1 and that im is 2.